The moving-platform and player scripts carry throwaway or meaningless local names, such as a horizontal gap stored as "hetch", plus debug captures and an unused flag. This makes the collision and nudge logic hard to read. Rename these locals to say what they hold and drop the dead ones, with no change in behaviour.

In the moving platform's collision handler, when two moving platforms touch, the code stores the absolute x gap between the two centres in a local called "hetch". It then computes newOffset as box.x*2.02f minus that gap and shifts the platform away by that amount. The existing comment already describes it as the distance between centres, so I'll rename the local to xDistance and leave the arithmetic, the comparison that picks the direction, and the comment untouched.

The player script gets the same tidy-up. The raycast result lives in raycastHit2 while an earlier raycastHit is declared false and never read. That result becomes raycastHit. The unused position captures coucou and coucou2 go, and perso in endLevel_reached becomes lookAt. Everything is a local rename or a dead-store removal, so behaviour shouldn't move. A quick check is enough: colliding platforms still separate by the same offset in the same direction, and the player nudge and end-of-level facing still behave the same.